The static class that stands in for the engine's player is called just `program`, and the class that builds the Title and Main scenes and the prefabs is called just `scenes`. Both names are generic. They read like a local variable or an ordinary noun, and they say nothing about these classes being the host-side entry point and the game's scene setup. Tests that type commands such as "click start", "offline" or "rclick" go through that entry point, so the names appear all over the suite. I want both classes to have names that say what they are, with every test and helper behaving exactly as it does today.

Today `program` is a public static class. Its `start(bool auto)` sets `scenes.auto`, calls `scenes.register()`, loads the "Title" scene and steps `frameLoop` once. Its `command` takes the typed input lines: clicks on named buttons, pointer moves, press and release, right-click, and the online and offline toggles. The `gameTest` base calls `program.start(false)` in its constructor, and its `press` helper sends "press x y" and then "release". The job tests call `program.command(...)` directly dozens of times, and `demoModeFiresAtTheEyesTargetWithoutInput` calls `program.start(true)` to switch on auto mode.

The problem is only naming. A lowercase `program` next to `frameLoop`, `boku` or `eye` in a test reads like a local or a field rather than the host's entry point. `scenes` is easy to confuse with the engine's own scene handling, since `start` calls `SceneManager.LoadScene` right beside it. I think both names probably also invite ambiguity with other identifiers elsewhere in the project, though I still need to check that. Renaming them to `hostProgram` and `gameScenes` says plainly that one is the host-side driver and the other builds the game's scenes.

I could leave the classes alone and add aliases or wrapper classes with the new names. That would leave two names for the same thing and keep the ambiguity in place. I could also move them into a namespace. That would change every file's using directives and still leave the bare names readable as nouns. A straight rename is the smallest change and makes the intent clear everywhere the classes are used. Behaviour does not change: the bodies of `start` and `command` stay as they are, and only the class names and the two references inside `start` move to the new names.

The rename has to reach every reference, or the build breaks. That covers the class declarations, the two `scenes.` uses inside `start`, the `gameTest` constructor, the two calls in `press`, and every `program.command` and `program.start` call in the job tests. Those test calls are the clicks on start, special, continue, title, replay, specialReplay and tweet, the move and rclick commands, and the online and offline toggles. I also need to search the rest of the project for anything else that names `program` or `scenes`, such as a console entry point, other test files, or XML doc comments that use cref. Plain prose in the summaries, like "The start, standing in for the engine's player", can stay as it is. One thing to watch for is a member or local that is also called `scenes` or `program`. Text replacement must not touch those, so I will rename by symbol, not by search and replace.

Some edge cases are worth checking. `gameScenes.auto` has to keep the same static state, because the demo test relies on the second call, `start(true)`, overriding the `start(false)` already made in the base constructor. The command strings themselves, such as "click specialReplay" or "move 1000 600", are data and must not change.

For verification, the existing suite is the test. Every job test that drives input through the host class should pass with the same assertions, for example the fade alpha after "click start", the numbered screenshot files after two right-clicks, and the "おふらいん" world score after going offline. A clean compile also proves that no stale reference to the old names is left.